A few service calls leave network clients undisposed, unlike the rest of the service class. The my-trips request creates an HttpClient that is never cleaned up, and the generic JSON upload helper creates a WebClient it never disposes. Both should be released once each request finishes. Separately, when a booking fails and the server returns a list of failure messages that is empty or missing, the whole result currently comes back null, losing the status and message. The caller should still get the status and message, with the data left empty.

In the my-trips method I create a new HttpClient and never dispose it. A comment even points out that the other methods use using blocks. I'll wrap the client in a using block and keep everything inside it: building the FormUrlEncodedContent, clearing and re-adding the Content-Type header, the PostAsync call, and reading the stream into MyTicketsModel. The StreamReader already sits in its own using, so it just nests one level deeper. The JSON upload helper has the same problem with WebClient. It returns the result of UploadString, so returning from inside a using block still disposes the client. The WebException catch around it stays as it is.

The booking failure path copies status and msg from bookingApiResponseWithList and then calls data.First. That throws if the list is null or empty. The comment says the catch turns that exception into a null result, so the caller loses the status and message it could have shown. I'll switch to a null-conditional FirstOrDefault. A missing or empty list then leaves data null, and status and msg survive. I could guard with an explicit if instead, but one expression does the same job and reads closer to the intent. I'll update the comment to match. Callers that read data on failure will now see null instead of a null response, so they probably need a look, along with the related view-side error handling being adjusted elsewhere.

A test for the booking path should cover a failure payload with an empty list and one with a missing list. Each should return a non-null response with status and msg kept and data null. A non-empty list should still yield its first entry. For the client changes, a test should check that my-trips still parses correctly and that a WebException from the helper still reaches the existing catch.